The case search does not build. The case resolvers hand off to sub-action classes that exist nowhere in the project, and they set list-model and case members that our `CaseSearchListModel` and `SR` do not have. The same applies to the update-description search. Custom-field hits also show a text snippet where the field's name belongs.

The case search should compile and run against our own full-text tables. It should cover the case's own fields, devices, device assets, PM task devices, job numbers, locations, update descriptions and custom fields. Custom-field results should show the field's real name.

Today the resolvers in this part of `GetMatchingCasesAction` create helper actions such as `GetMatchingCasesWithUpdateDescriptionAction` and read their results. No such classes are declared in the project. The models they build set members like `Category`, `MatchingProperty`, `SerialNumber` and `IsPm` on `CaseSearchListModel`, and they read `CategoryLabel` and `IsOpen` on `SR`. None of those exist here, so the partial class cannot compile. Several other parts of the class already search our FTS tables directly, for example the substring search, the icon population and the location search. This file should follow the same pattern.

I want to keep the existing bodies readable rather than delete them. I will fence them behind a compile symbol that nothing defines and put working bodies in the other branch. Inventing the missing sub-action classes is the alternative the code seems to suggest. I reject it because they would only wrap a single query each, and the model would still lack the fields they set.

Some new bodies simply delegate. `ResolveCasesBySubstringAsync` calls `SearchByIdentitySubstringsAsync`, and `PopulateCaseIconStatesAsync` calls `PopulateCaseIconsAsync`. The location resolver calls `InvokeAsync`. Every other resolver follows one shape, except that the custom-field resolvers skip the join to `SR`:
- match rows in the relevant FTS table, optionally narrowed to columns through `GetSearchQueryForColumns`;
- join through to `SR`, excluding cases flagged `IsReference`;
- order by rank descending and take a cap;
- project a highlighted snippet and a plain snippet per column.

The direct case search takes 100 rows over columns 0 to 2, which are name, number and external number. The related searches cap at `AppConstants.SqliteInChunkSize`. For devices, the name is built the way the device list names a device: "Display (Name)" when a display name exists, otherwise the name alone. The PM task path requires both `DeviceId` and `SrId` on the task.

`BuildCaseAttributeModelsAsync` currently passes `match.SnippetContent` into the slot where callers expect a label. I will have it look up `EavAttribute` names for the distinct attribute ids among the top matches and pass the name instead. A match is then dropped when either its case or its attribute is missing from the lookups, and the doc comment has to say so.

There are edge cases to watch:
- The custom-field queries filter out null `SrId` and `AttributeId`, but they do not join `SR` for the reference flag. Whether reference cases leak in depends on the case lookup inside the builder, and that still needs a look.
- `HasFlag` on `SyncStatus` has to translate to SQL under EF, and I should confirm that it does.
- With an empty match list the builder still returns early with an empty set.

Other files need changes in step. The attribute `ExecuteAsync` overload that duplicates the builder and exposes the private records publicly gets fenced off. So does `TryGetMatchingCaseFTSAsync`, which nothing calls and which uses undeclared search members. The new `DirectCaseMatch`, `RelatedCaseMatch` and `DeviceCaseResult` records need to exist with the positional shapes used here, and `AttributeCaseMatch` needs `Snippet` and `Match` members.

Tests should cover the following:
- A custom-field hit yields the attribute's name in `FieldSnippets` and in the `*AttributeName` property.
- A match whose attribute row is gone is dropped.
- Reference cases never appear in the case, device, asset, PM, job number or update results.
- The device name format is correct both with and without a display name.
- Results arrive rank-ordered and capped.
- A blank query produces an empty set rather than null.